After "Reset to defaults", the device restarts and the connection drops. The page's reconnect leaves the communication indicator stuck on, and the 10 s reconnect timer is never started. Reconnecting should clear the indicator once connected, and a closed page should get no timer ticks.

When `_blnConnected` is false, the reconnect path calls `_objSvItems.Connect("")` first. Only after that does it set `_blnStopTimer` and `CommunicationActive`. If the connected notification reaches `NotifyChanged` during `Connect` itself, the flag is still false at that moment. The notification then neither clears the indicator nor stops the timer, and the code sets the indicator to active right after. The comment also talks about a 10 s timer, yet `_tmrElapTimer` is never started here. I fix this by ordering the steps: set the flag, set the indicator, start the timer, and only then call `Connect`. Any notification, early or late, then finds everything ready.

Starting the timer creates a new risk: it could fire after the page has closed. So `Dispose(bool)` also disposes `_tmrElapTimer` whenever `disposing` is true. I do this outside the `components` check, because the timer is probably not owned by `components`. I still need to check what the timer's tick handler does when no connection arrives. The test resets to defaults, drops the connection while the progress dialog is showing, and then asserts three things: the damping value is reset, `&&private&&Connect` equals 1, and `CommunicationActive` is false.